When a resource name is mapped through the substitute-resources table to an absolute URI, the resolver still treats it as a path under the base URI and fetches the wrong location. Absolute substitutes should be used as given; relative names should keep resolving against the base URI.

Right now `GetEntity` swaps in the substitute from `substituteResources` if one exists. It then always prepends "./" before calling `ResolveUri(BaseUri, ...)`. The comment says an absolute substitute replaces `BaseUri` entirely, but the code doesn't do that. Once "./" is stuck in front of something like a file or http URI, the string no longer reads as absolute. It gets resolved as a relative path segment under `BaseUri`, which produces a nonsensical location.

The prefix is still needed for plain names. It stops a name that happens to contain a colon from being read as a scheme. So I keep it for those, and only skip it when `Uri.TryCreate` with `UriKind.Absolute` succeeds, passing the name straight to `ResolveUri`. Resolving an absolute reference against a base should yield that reference, so the comment becomes true.

There is an edge case I should check. A relative name containing a colon, such as "a:b", may now parse as absolute, and so would a Windows drive path. The drive path is probably the intended behaviour, but "a:b" may not be. Tests should cover three things: an absolute substitute resolving exactly to itself, a plain relative name still landing under `BaseUri`, and an unmapped name staying unchanged.